The test ChartBoundToRowsDrawsATallerBarForALargerValue builds its report, header section and all, by hand instead of with the common report setup. The wanted outcome is that it uses that shared setup, so that changes to how test reports are built reach this test too.

Right now the chart test makes a new ActiveReport3, calls Sections.InsertReportHF and takes Sections[0] as the header section. It then sets that section's height to 2 and adds the chart. The assertions do not depend on any of this. It is simply a hand-copied version of the report setup that the fixture's Report helper probably does. I am touching nearby rendering code: field replacement on the first bound record, and where a split text part ends inside its border. So I want tests to share one way of building a report, and I don't want a second copy that can drift.

I call Report(null, 0f, out rh). Null means the helper binds no data source, because the test wires up its DataTable itself further down. The 0f height is fine because the test still sets rh.Height = 2f right after. What I still need to check is that the out section is the report header, the same one that Sections[0] gave. The test should keep pinning down that the bar for 150 is taller than the bar for 30.